When a new MMC staff import starts in the wizard, the single StaffMappings row is replaced with a fresh one. The new row and the labels bound to it should start out clean and in step. Today the reset does not reliably give that clean starting state, and later mapping steps read row 0.

Right now the reset wraps the row replacement in staffMappingsBindingSource.SuspendBinding and ResumeBinding. In between, it clears StaffMappings and adds a new row from NewStaffMappingsRow. The comment says the aim is to stop the bound labels writing into the new row too early. Suspending and resuming a simple binding is not a no-op, though. On resume, the currency manager re-syncs its controls with the current item, and that probably lets the labels' old values reach the new row or leaves the labels stale. So the guard likely causes the problem it was meant to prevent. The cleaner fix is to replace the row with binding left alone, so the binding source just follows the Clear and Add like any other list change.

Whether the labels can still write back depends on how their bindings are set up. Their update mode and the other changed files still need a look to be sure they only read from the row. After this, the method still leaves exactly one row and still moves on to panBlank and MmcImportingStaff. A test should run an import, change the mapping values, start a second import, and check two things: row 0 holds default values, and the labels show them.